Approving an AI activity draft after editing can go wrong. If saving the latest edits fails, the page still approves the older server copy and drops the save error, so the teacher does not see that the edits were lost. A failed save should block approval and keep its error visible. Separately, when the lesson library loads on the retry after a failed first attempt, a stale load error should not stay on screen.

Today the approve handler awaits SaveEdits, which records failures in _error and never throws. It then checks only whether _draft became null, which Reset can do during the await. After that it sets _error to null and goes on to approve. So a rejected save, for example the server refusing edits to a draft that is already approved, is silently wiped, and the unedited server version gets approved. The fix is to also return when _error is not null after the save. Catching an exception would not help, since SaveEdits never throws. This works because SaveEdits probably clears _error at its start, which I should confirm, so a leftover error from earlier does not block a good save.

In the lesson-library retry, a successful second call should clear _error. A failed retry still keeps the first error and the existing list. The test should edit an already-approved draft, press اعتماد, and expect the server's refusal text in .minevo-err. The edited input value should still be there afterwards.